In the Exchange calendar timeline classes, the activity fetcher and the day view loader both take an IPE dependency through a parameter and field named after the type with an extra "i" prefix. That name says nothing about the object's role when it is handed to the calendar importer, so readers have to trace the type to understand it. The dependency should be named for its purpose, consistently across both classes, with no change in behaviour.

Today ExchangeCalendarActivityFetcher takes an IPE as a constructor parameter called iIpe and stores it in a readonly field _iIpe. Its only use is in the fetch loop, where the method group _iIpe.D goes to ExchangeCalendarImporter.GetEvents with the timeline, the group and activity factories, the date range, the calendar service and the day start shift. ExchangeCalendarDayViewLoader has the same parameter, the same field and the same GetEvents call. The name only echoes the type with a prefix. It does not say why the importer needs this object, and the meaning of D is unclear from its name.

I am renaming the parameter to passwordProtector and the field to _passwordProtector, since that describes the role the object plays for the importer. I am keeping the IPE type and its D member as they are. Renaming those would reach into every other consumer, and the goal here is readable call sites, not an interface redesign. I am doing the fetcher and the day view loader together so the two classes match. If the objects are built by a container that resolves by type, renaming a constructor parameter changes nothing. Any registration or test that passes the argument by name still needs a look, and other classes that take an IPE may want the same name.

Behaviour must not change. The same D method group still goes to GetEvents in the same argument position, and the fetcher still yields events ordered by EndTime. Existing tests that build either class with a stub IPE should pass unchanged. A useful one confirms that the stub's D is the delegate that reaches the importer.